The screen dump in the test host lists labels that the player cannot actually see. This happens when a label's own alpha is 1 but a parent widget or panel has faded to nothing, for example the lobby cards before their player joins. Tests then read invisible text as if it were on screen. The dump should show only labels that are visible.

Today the label dump skips a label when `label.alpha < 0.01f`. That checks only the widget's own alpha. NGUI draws a widget with its own alpha multiplied by the alpha of every widget and panel above it. So a label inside a panel or parent widget faded to zero still passes the check and gets listed. The lobby cards are the case that matters. Their TweenAlpha fades start from nothing, so a card should show nothing until its player has joined, and a frame-by-frame lobby test will count card labels against the queue count.

I'll walk up the transform chain and multiply the `alpha` of every UIRect I find, starting with the label itself. UIRect covers both widgets and panels, so one component lookup per level handles both. The 0.01 threshold stays the same. Transforms with no UIRect contribute nothing. The lobby fades also need `from = 0` set in the panel setup, and the lobby test should assert that the number of cards never exceeds the count.